The enrolment validation for schedule clashes gets it wrong. It checks clashes only between schedules whose date periods do not overlap, and it skips schedules whose periods do overlap. Its hour filter also drops a schedule that starts earlier and runs into the current one. Both the clash check and the one-program-per-mode-and-level check add the current request to the list the caller passes in, so the caller's data changes and a second validation counts the request twice. The service also needs a database-backed variant the container can build, and today that variant cannot inherit from it.

In the clash check, the code reads the previous requests from parametros under VariablesParametrizacion.SOLICITUDES_MATRICULA_ANTERIORES and calls Add on that list with the current solicitud. The one-program-per-group check does the same with solicitudActuals. Both therefore change the caller's own list. The caller sees the extra request afterwards, and running the validation again with the same parameters adds it a second time. I want both methods to build a fresh List<ISolicitudMatricula> from the caller's list plus the current request and assign it to the local variable. The caller's list then stays as it was. The rest of each method already reads only the local variable, so nothing downstream needs to change.

The date logic is inverted. The first test, horario.FechaHasta <= otherHorario.FechaDesde, is true only when the current schedule ends no later than the other one starts, and the second test is the mirror case. So VerificarCruce runs only for pairs in separate periods or periods that touch at one end date, and pairs that overlap further fall through. I want each test to cover one ordering of an overlap. The first is the current schedule starting no later than the other and the other starting no later than the current one ends. The second is the reverse. Between them they cover every overlapping pair, and pairs far apart still reach the next schedule. Because I use <=, periods that only touch at an end date count as overlapping. That seems right for inclusive FechaDesde and FechaHasta dates.

The hour prefilter has a similar problem. It keeps a pair when otherHorario.HoraInicio >= horario.HoraInicio or horario.HoraInicio >= otherHorario.HoraFin. That drops an other schedule that starts earlier and is still running when the current one starts, and it keeps a pair where the other one has already ended. I am loosening it to otherHorario.HoraInicio <= horario.HoraFin, which no longer excludes any pair that shares time. It still lets through an other schedule that ends before the current one begins. VerificarCruce probably does the exact hour comparison, and I need to look at it to confirm that it treats such a pair as no clash. A start exactly at the other's end passes the filter, so the boundary decision is again up to VerificarCruce.

The constructor is private, so nothing outside this class can derive from it. I am making it protected so DbParametrizacionServicio, the variant the container builds, can inherit the rules. The static lookups are still loaded only while their field is null, so the first instance of either type fills them and later ones reuse them. I also need to check where the container is wired to the concrete type.

Tests should pin down several things. The caller's list keeps the same count after either validation. Two validations in a row with the same parameters give the same answer. Two requests on the same day with overlapping date periods and overlapping hours are rejected, including the case where the earlier schedule starts first and runs into the other. The same hours in separate date periods are accepted. Date periods that touch on one day count as overlapping.